The balances data grid factory accepts grid options, a projection scheduler, a key-string selector and a key comparer, but the grid it builds ignores them. Callers who pass these get default behaviour. The grid should honour what the caller supplies and keep the defaults when a value is left null.

In this factory method I check sourceCache for null, call CreateDataGrid, set the row configurator from configureRow, set up the columns from Columns.All and Columns.Visible, and then Connect to the source cache. Nothing here hands the caller's options, projectionScheduler, keyStringSelector or keyComparer to the grid. So the view model probably builds its inner grid through whatever GridFactory it has by default, and that discards these arguments. I plan to set viewModel.GridFactory before Connect runs, so the factory is in place when the grid is created. The lambda forwards to CreateGrid. For each of the four settings it uses the caller's value when that value is non-null, and otherwise falls back to the value the view model passes in. It reads viewModel.RowConfigurator at call time, not configureRow directly, so the row configurator set later by SetRowConfigurator is still the one used.

I still need to check that Connect is what calls GridFactory. I also need to check that CreateGrid's parameter order is cache, options, scheduler, toggle command, row configurator, selector, comparer. A test should pass a custom comparer and a custom scheduler and confirm the grid uses them. A second test should pass nulls and confirm the defaults still apply.